When the wizard has no "ProductId" data, or that data is an empty array, the method that works out the supported update types throws a null reference exception instead of handling the missing selection. It should return null in that case, so that a wizard page opened before any product is chosen does not crash.

The method starts with updateTypes as null. It fills updateTypes only when WizardReference.GetDataFromDataContainer("ProductId") returns a non-null, non-empty int array. The Add wizard takes the first selected product and the Edit wizard merges the update types of all selected products. After that, the code builds a supportedUpdateTypes list by calling Contains on updateTypes. If no product was selected, those calls run against null and throw. The existing comment already notes this. Inside the if block, updateTypes is probably always set to an array, so the empty-selection path is the one that matters.

The smallest fix is a guard right after the product block that returns null when updateTypes is still null, and I will update the comment to match. I could return an empty array instead, but that would look to callers like "no supported types", which is a different meaning from "nothing selected". Callers still need a look to confirm they handle a null return. A test should cover both a missing "ProductId" entry and an empty array, and check that each returns null without throwing.